Several player abilities misbehave, and the tests do not catch it. When reflection is active, an enemy missile is handled like an ordinary bullet. The check looks at the wrong object, so the player itself could end up tagged as a player bullet. The reflection cooldown also finishes early. Picking up a weapon boost while one is already running compounds the boost: the gun's range or the pod's reload keeps scaling, and the end of the boost restores the boosted value. Clicking the force field past the ground's edge should do nothing. The tests should cover all of this.

In the reflect branch, DamageReflection calls GetComponent<eMissile>() on itself, meaning the player, rather than on the incoming bullet. A real missile therefore falls into the ordinary-bullet path and gets pushed back, which spawns a shockwave. If the player ever carried eMissile, its own tag would change to "PlayerBullet". The fix is to check and retag enemyBullet. The test fires a stationary bullet with eMissile beside a normal one. It then asserts three tags at once: both bullets become "PlayerBullet" and the player stays "Player". It also asserts exactly one "ReflectionShockwave(Clone)", because the missile turns on enemies by itself and is not pushed.

When the ability ends, the same class sets abilityTimer to abilityDuration, so the cooldown starts part-way through. Resetting it to zero makes the cooldown run its full length. That changes the timings the test checks. After 6.5 seconds the icon ring should start with "part 0.1" rather than 0.6. After 4 more seconds the ability is still not ready, and it only shows alpha 1.00 and reports ready after a further 5. I assert the "not ready" state in between so that an early finish fails the test.

For boosts, InstantGun.Boost and RocketPod's boost both cache the current value before scaling it. A second boost therefore caches the boosted value, and the unboost restores that. I could guard against re-boosting instead, but that would drop the refreshed timer and multiplier. Scaling from the value cached at Start is simpler and also makes the end of the boost restore correctly. The test fires a second "instantgun boost" and "rocket boost" while already boosted. It checks that range stays 30 and reload stays 1, not 60 and 0.5. The existing wait afterwards still expects range 15, which confirms the unboosted value comes back.

The force-field test clicks at the screen's top-right corner, which is past the ground's edge. It then asserts that no "Force Field(Clone)" exists after one frame. Per the comment, nothing lies within 100 units there, so no field spawns and no cooldown starts. The later click at 512 177 must still work. The code that enforces this lives elsewhere and still needs a look to confirm it behaves this way.